Two spots in the seasonal behaviours code are harder to read than they need to be. The season refresh stores the lookup in a temporary variable only to copy it straight into `currentSeason`. The bird spawn loop names the randomly picked entry index `cont`, which reads like a counter. Tidy both so they are easier to follow. The behaviour must stay exactly the same.

In the season refresh, `currentSeason` is first reset to `Seasons.Default`. Then `GetCurrentSeason()` is assigned to a local `updatedSeason`, which is copied into `currentSeason` before the debug log. The local adds nothing, so I'll assign the call directly. The reset before it has to stay: its comment says a failed lookup should leave Default rather than the previous scene's season. `GetCurrentSeason` may also read `currentSeason`, so I shouldn't fold the reset away or reorder anything.

In the bird loop, `cont` comes from `UnityEngine.Random.Range(0, posibilities)`. It indexes both `birdSpawnInfo.entries` and `controllers`, so it is the chosen entry, not a count. I'll rename it `chosenIndex` everywhere it is used: the min decrement, the `controllers` check, the `AddBirdController` call and the `Init` call. The local is the only thing renamed. The misspelled `posibilities` comes from code I'm not otherwise touching, so I'll leave it. There is no new logic, so a test only needs to confirm that seasons and bird controller assignment behave as before.